When the attachment filtering download on a slave fails partway, for example because contacting the master server throws, the slave's update is never marked as finished in the transaction monitor. It then looks stuck mid-update. The end of the update should be recorded every time, even on failure.

The method returns early on one condition before doing any work. Otherwise it gets the master server through CHelper.GetMasterServer(), runs the download and logs "<< InitializeAttachmentFilteringDownload()". Only after that does it call TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.ATTACHMENTFILTERING). That call sits at the end of normal flow, so any exception between the master-server call and that point skips it. The monitor then never learns that this machine's update for ATTACHMENTFILTERING has ended.

I'll wrap everything from the master-server connection onward in try and move EndUpdateSlave into finally. The early return stays outside the try, so its behaviour is unchanged. I'm not catching anything, because the exception should still reach callers. I only want the bookkeeping guaranteed. Whether a matching begin call happens before that early return still needs a look.

A test should make the download throw and check that EndUpdateSlave is still called exactly once and that the exception still propagates. A second check should confirm the normal successful path also calls it once.